Several combat tests reach into private game methods by name through reflection: they call the pushback-velocity helper and the "hit while dodging" RPC directly, and the bow-draw-cancel test silently depends on whatever key the cancel hotkey defaults to. These tests break whenever the game renames or reshapes those internals, and they can pass even when the real gameplay path is broken. I want these tests to drive behaviour the way play does: real hits, real frames, real attack swings, and an explicitly configured hotkey. That way they check what players actually experience.

Today the pushback test applies pushback to the player directly. It then invokes Character's AddPushbackForce through AccessTools and checks the velocity it writes, once normally and once with m_swimming set. The dodge tests use a generic Call helper in the base test class to fire RPC_HitWhileDodging. Both tie the suite to private signatures. I would rather observe outcomes. For pushback I damage the player with a HitData carrying m_pushForce 30 and a direction along x. I still assert the stored m_pushForce magnitude of 25, advance one 0.05 s frame and assert the player's x position, 0.4. Then I switch on swimming, run five more frames and assert where the player ends up. This checks the swimming scaling through movement rather than through a returned vector, and the decay of the push over those frames is part of what gets pinned.

For dodges, the blocker fixture gives the attacker a sword with slash damage. A helper presses dodge for the given players, advances a frame, then makes the attacker start an attack and trigger it, so the dodge is resolved by a real swing. With this in place the Call helper has no users and can go. The refund test now also fires a second OnAttackTrigger. Its expected stamina has to be recomputed, because the real path probably also charges for the dodge. Asserting that health stays at 100 shows that both swings were actually dodged. The multiplier-not-compounding and event-count checks still apply.

The hotkey test starts with BowDrawCancelHotkey set to Q instead of relying on the default. I hold E from the start of the draw, so the draw must survive an unrelated key. Pressing Q then cancels it and swallows the interaction. When the setting is cleared to KeyCode.None, pressing Q must leave the draw alone.